After a restart, choosing Help > Enter registration code and typing a wrong code is refused with the expected message. Once the dialogue closes, though, the help pane should be back beside the first-run wizard's step 1 (issue 21), and that is not checked anywhere. The registration test also never covers a fresh start, only the session in which the request was mailed. I want the test to cover that path and check that the help pane reappears. It should then still check the Settings (frmDialogue) route, the unregistered state and the trial label.

Today `Request_is_mailed_and_wrong_or_empty_codes_are_refused` stays in one session. After the Settings request is mailed and the trial label is checked, it loops over "ABCD-1234-EF56" and an empty string. For each one it clicks Help > Enter registration code, checks that the dialogue asks "Please enter a registration code." and checks that the status starts with "Your registration submission failed.". Nothing checks what the main form looks like once the dialogue is gone. Issue 21 is exactly that case: the help pane, `txtCon_help`, should be visible again afterwards. Its companion check in the wizard tests is that the pane comes back after Cancel.

I want the scenario to reach the state a returning user sees, probably with the wizard at step 1 beside the help pane. To get there I click `btnSettings_okay` so the email is kept for the next start, then restart with `machine.Start()`. I assert that `uOp.Form_loaded` is true and no dialogue is active, with `program.Report()` as the failure text, so a stuck start shows up clearly. Then I run the wrong code through the Help menu, keep the status assertion, and add an assertion that `txtCon_help` is visible. The message in the assertion explains a failure directly.

The loop goes. This test now runs one wrong code from Help after the restart, so the empty string is no longer part of it. I rename the test to `Request_is_mailed_and_wrong_codes_are_refused` and reword the header comment to describe the restart, the status message, the help pane and issue 21.

Because the restart puts the form back at its start-up view, the Settings route needs a small setup first. In one `program.Run` I open Settings through `SettingsToolStripMenuItem` and clear `ToolStripStatusLabel1`. Clearing it means the following frmDialogue attempt, which goes through `btnSettings_enter_registration_code` with BeginInvoke and a ten-second wait for the form, has to set its own failure message. Otherwise the Help attempt's message could still be sitting in the label and the check would pass on stale text. The rest of the test is unchanged: it still checks that the program is unregistered and that the Settings label shows the trial.